Many source files carry `using` directives for namespaces they never reference, such as several STM tasks, storable models, the RTF exporter and import code. This adds clutter and false dependencies between namespaces. The stale imports should go, with behaviour unchanged and the build still compiling cleanly.

This task file in IxriNo.DataWarehouse.Controller.STM.Tasks imports Models.STM.Date, STM.MetaData and Models.Storable.Templates. As far as I can tell, nothing in the file uses types from those namespaces. It still relies on CsvHelper.Configuration, the Csv and Excel export controllers, Models.STM, Models.Export, Models.Storable, DynamicConfiguration, Models.Enum and the System namespaces, so those stay. The same pattern appears across the codebase: Storable.Visitors, Validators, Interface, Generator.Ini and similar namespaces are imported in files that probably no longer use them. I'm removing the directives instead of rewriting the code that would consume them, because the goal is hygiene only.

The main risk is an extension method or attribute that is pulled in only through a namespace I remove. I'll check each file by compiling rather than by reading it. No behaviour changes, so there is no new unit test to write. A clean build and the existing test suite passing are what pin this down.